The bed's touch hover has no test coverage. Touching a free bed should pulse its hover feedback for as long as the finger stays down and stop once the touch ends. A bed whose hover is disabled should ignore taps. Without a test, a regression in this input path would go unnoticed.

Room.bed carries a HoverFeedback that probably records the active touch in hoverTouch and drives lerpScale while pressed, and canHover probably gates the whole thing. I want a test that goes through the real input path: Room.Build, then Host.Touch at the bed's screen point. Building a lone HoverFeedback with Make would skip the hit-testing that decides whether the touch lands on the bed.

After a Began touch and a short run of 0.1 seconds, the test should check that hoverTouch is set and that lerpScale is in LerpState.Lerp. After an Ended touch it should check that hoverTouch is cleared. Release may only be handled a frame later, so I step twice before asserting. Last, with canHover set to false, a Room.Tap on the bed must leave hoverTouch null. That pins the disabled case as well as the normal pulse.